Removing a row from a searchable table leaves it findable by Id through the cached index, so lookups return deleted objects. FindById also disagrees with itself: with check set, the indexed path tries the negated id but the linear path does not. Removed rows should stop resolving, and both lookup paths should give the same answer.

In Remove, under the lock, I call base.Remove(row) and then, for a searchable table, drop the row only from cache.IdObjDict by ObjectId. cache.IdDict still maps row.Id to the removed object, so the indexed FindById keeps returning it. The fix is to also remove row.Id from cache.IdDict in the same Searchable branch. I won't rebuild the whole cache on every removal; a targeted remove keeps the cost constant. The row != null guard stays. Dictionary.Remove on a missing key just returns false, so an Id that was never indexed is harmless.

In FindById the indexed branch falls back to -id when check is true, while the linear path does that only when check is false. I'll align the indexed branch to try -id only when check is false, and update the doc comment to say so. A test should cover three things. A removed row is no longer found by Id. With check false, both paths resolve -id. With check true, neither path resolves -id.